The Grand Prix results screen builds its labels and its PlayerPrefs lookup keys through a heavy runtime helper instead of ordinary string joining. The score matrix is also created through a generic array factory and a cast. This makes the code hard to read and awkward to maintain. It also carries a dependency that plain C# does not need. I want the same screen text and the same score totals produced with straightforward C#. The labels must read "<label>: <value>" as they do now, and the per-driver, per-circuit keys must stay exactly as they are, so saved championships keep loading.

In `EscenaResultGP`, the `matriz_puntuaciones` matrix is created with `System.Array.CreateInstance(typeof(System.Int32), new int[] { 12, 18 })` and then cast to `Int32[,]`. Six labels in the results UI are built by nesting `Boo.Lang.Runtime.RuntimeServices.op_Addition` calls: money won, total money, finishing position, championship title, experience gained and total experience. In `CalcularPuntuacionTotal`, a `cadena` variable is rebuilt on each inner iteration the same way, producing `PUNTUACION_PLAYER_i_CIRCUITO_j`, and then passed to `PlayerPrefs.GetInt`. It is unclear why it was written this way. Native C# does all of this directly, and the runtime-services calls hide what are simple concatenations.

My plan is to use `new int[12, 18]` for the matrix. Each label becomes a plain `+` chain, for example `TextoJuego.dinero_ganado + ": " + dinero_conseguido`. The key expression goes straight into the `GetInt` call, and the now-useless `cadena` local is dropped. The matrix keeps its shape: twelve rows as drivers and eighteen columns as circuits, which the comment ties to the key format. A fresh `int[,]` is zero-initialised, just like the factory-created one. The loop bounds of 12 and 18 and the accumulation into `array_puntuaciones_totales[i]` stay as they are.

I considered `string.Format` or a cached format string for the keys. That would change the shape of the code more than needed and make it easier to slip on the exact key spelling. A left-to-right `+` chain starting from a string literal mirrors the old nesting order. In C#, once the left operand is a string, each following int is appended through its own `ToString`. So "PUNTUACION_PLAYER_" + i + "_CIRCUITO_" + j yields the same text as before. I am deliberately not touching `array_puntuaciones_totales` or `array_puntos_totales`, which still go through `UnityScript.Lang.Array`. That is a separate cleanup, and mixing it in would widen the risk to saved-score handling.

Edge cases mostly concern operand types and nulls. The money fields and `VariablesGlobales.posicion_player_ultima_carrera` and `circuito_mundial` are probably ints or strings. With a string on the left, C# converts them with `ToString`, which I expect matches what the helper produced for numbers. I still want to confirm their declared types, in case any of them is a float or a custom type whose formatting could differ. If any `TextoJuego` field is null, C# concatenation treats it as empty. I have not verified how the helper treated null, so the texts should be checked with a language whose strings are all set. Position 0 still falls through to the empty-cup branch, since that logic is untouched.

Nothing outside this class has to change, because the keys, field types and public method signatures stay the same. If nothing else in the project references `Boo.Lang.Runtime` after this, the reference might be removable later. That needs a project-wide search before anyone drops it.

A test should pin down three things. The key string for a few (i, j) pairs, such as 0,0 and 11,17, must equal the expected literal text. Seeding PlayerPrefs with known values for one driver across several circuits must produce the matching sum in `array_puntuaciones_totales`, and unset circuits must contribute zero. Each label must render as the localized prefix, a colon and a space, and the value, for representative money, position and experience numbers.